The chat test sends nine world messages but only checks up to the seventh, the last row the window shows at first. The eighth and ninth are never confirmed to be readable in the window. Reaching them by dragging the list, as a player would, needs checking.

Right now the test sends nine world messages, some with the send button and some with Enter. It asserts that a second client hears exactly what was sent, and that "第7条" sits in Messages/Item6/Text. It stops there, so nothing shows that the eighth and ninth messages can ever be seen in the list. That matters because the window seems to hold seven rows.

I'll extend this test rather than write a new one. The nine-message setup already exists, and a separate test would repeat it. Other tests in the suite drive scrolling with a "drag <path> <n>" command through Screens.Run, so I'll drag Window/ChatWindow/Messages by 2. Afterwards the test should pin both ends of the visible rows: Item0 reads "第3条" and Item6 reads "第9条". That proves the list moved by exactly two rows and did not skip or clamp wrongly. The test name changes to match.